In the ANO-ACE and RSFA rewrite routines, the line that gathers output files from `OConf.sDirSauvOut` assigns the `files` variable to itself. This redundant self-assignment confuses readers and may draw compiler warnings. It should read as a plain declaration without changing behaviour.

Both rewrite methods start by collecting matching files from `OConf.sDirSauvOut`, one using the "*.ano-ace" pattern and the other "*.rsfa". Each declares `string[] files = files = Directory.GetFiles(...)`. This compiles, and the inner assignment gives `files` the array before the outer one assigns it again. So the behaviour is correct. It is just noise, probably a copy-paste slip repeated in the second method. The emptiness check that follows throws "Pas de fichier définitif ANO-ACE généré" or "Pas de fichier définitif RSFA généré", and it does not change.

I'm only removing the duplicated `files =`. I'm not reworking the methods or pulling the shared copy/overwrite/delete sequence into a helper, because this is a cleanup pass alongside other renames and constant substitutions. Behaviour must stay identical. A test should still confirm that an empty output directory raises the matching exception and that a populated directory is processed as before.